In the document list page's tap handler, the selected ApplicantDocuments item sits in a variable called selectedContact. It is a document, not a contact, so the name misleads anyone reading the handler. The variable should be named for what it holds, with no change in behaviour.

The handler casts the ListView's SelectedItem to ApplicantDocuments and stores it in selectedContact. It then switches on its DataType and calls viewModel.LoadDocumentAsync with it, passing true, for "application/pdf" and for "text/html". The name is probably left over from contact-list code and tells a reader the wrong thing. I am doing the same kind of naming cleanup in other pages and services: isValid in place of Message, message in place of i94number, and response/result in place of req/rp. I'll rename this to selectedDocument so it matches.

It is a local-only rename. The switch and both LoadDocumentAsync calls must use the new name. Nothing else should change. There is no null check after the as-cast, and other DataType values still fall through. Neither gets fixed here. No new test is needed. The existing behaviour, where PDF and HTML rows load and other types load nothing, should still hold after a build.